Several code-behind pages in the KaseyaVSA v2 plugin use local variable names that don't say what the variable holds: single letters, `temp`, leftover prefixes, and names that describe something else. In the deployment packages page, the packages-permissions object is just `c`, and the per-row permission object is called `deployment`. Rename these locals so the code reads clearly. Page behaviour must stay exactly the same.

In this page's first-load branch, a `DeploymentPackagesPermissions` instance is created as `c` and used once to call `getPackages()`, which feeds `dataGrid`. Further down, when `selectedRows.Value` is not blank, a `DeploymentPermission` is built from it and stored as `deployment`. Its `CanShare`, `CanEdit` and `CanDelete` flags then enable and show the share, edit and delete action-bar buttons. Edit and delete also require `funcEdit` and `funcDelete`. The name `deployment` suggests a deployment record, but the object only carries permission flags. The name `c` says nothing at all. I'll rename them to `packagesPermissions` and `permission`.

The change is purely local, so only their uses inside those two blocks change. The type names and `getPackages` stay as they are, since renaming them would spread into other files. Every condition and button assignment stays identical. The other pages get the same treatment: `isPartial` becomes `refreshDataTables`, `temp` becomes `lastRefresh`, and `symclientquery` becomes `clientMatchingQuery`. There is also some small cleanup of redundant temporaries. None of this needs a new test. What matters is that the project still builds and that the existing button-visibility behaviour is unchanged for each combination of permission flags.